The context menu setup code for the Services and Wizards menus uses single-letter loop variables: `a` for services and for wizards, `p` for priorities. When you read the grouping logic or the restart-all handler, you have to keep checking what `a` refers to in each loop. That makes this menu-building code harder to review and maintain than it should be. I'd like these loops to read clearly, with each variable named after the thing it holds. The menus, their items, IDs, priorities, separators and restart behaviour must stay exactly as they are.

Four loops in this context-menu class use terse names. The services menu setup iterates `FrameworkManagers.ServiceManager.Services` as `a`. It skips anything whose `Group` is "Hidden", records the service in a `SortedList<int, IService10>` keyed by `Priority`, and adds a restart `ContextMenuItem` under "MainMenu_Services". A second loop then walks `services.Keys` as `p`. Whenever `p / 10000` differs from that of `SavedPriority`, and `SavedPriority` is not -1, it inserts a "-" separator whose priority is the group boundary. `SetupWizardMenu` walks `WizardManager.Wizards` as `a` as well, and the restart-all handler near the bottom reuses `a` for every service, including the hidden ones.

Nothing is functionally wrong. The problem is readability. The same letter `a` stands for an `IService10` in two places and an `IWizardType10` in another. The priority grouping is the subtlest logic here, and it reads as arithmetic on an unexplained `p`. The existing comments already talk about "services" and "priority", so the names should match them.

The fix is a pure rename: `service` for the service loops, `wizard` for the wizard loop, and `priority` for the key loop. I considered going further, for example pulling the 10000 grouping into a helper, renaming `SavedPriority` or the PascalCase parameters `MenuContext` and `MenuItems`, or changing the comment about shared priorities. I am leaving all of that alone. Those are separate decisions, and mixing them in would make it harder to confirm that behaviour is unchanged. The loop variables are local to their `foreach` bodies, so nothing outside each loop can refer to them.

The edge cases are about not changing anything by accident. I need to check that no new name shadows a field or parameter in scope. In particular `priority` must not collide with anything in the enclosing method, and `service`/`wizard` must not hide a class member that the body meant to use. It is worth a quick look at the rest of the class for members with those names. Every occurrence has to be replaced within each loop body, or the code will not compile. That includes `a.Priority` used both as the sorted-list key and as the menu item priority, and `p` used in the split Id string as well as in the priority calculation. The restart-all loop has no braces, so I keep it as a single statement. No other file references these locals.

Tests should confirm that behaviour is unchanged rather than exercise anything new. With a set of services at priorities such as 12000, 15000 and 21000, the generated menu should still contain one restart item per non-hidden service. It should also contain a single separator with Id "ServicesMenu_Split2" at priority 20000. Wizards in group "Hidden" should still be left out, and restart-all should still call `RestartService` on every service, hidden ones included.